The event args class for model-object picker changes is still called `aq`. That name says nothing, so code that handles or forwards the event is hard to read. Give the type a descriptive name, so handlers say plainly what they receive. Behaviour must not change.

In this control the model-object picker's change event is wired to OnModelObjectsChanged through an EventHandler<aq>. That handler just re-raises gridChanged with the same sender and args. The only problem is the type name `aq`, which tells a reader nothing about the payload. I'll rename the class to ModelObjectsChangedArgs, so the subscription and the handler signature read clearly. I won't add a wrapper or alias, because either would leave two names for one thing. The forwarding stays exactly as it is, passing c and d through unchanged.

The class is declared elsewhere, so its declaration needs renaming too. Every other use also has to follow: the picker's event declaration behind A(...), the type of gridChanged, and any subscribers in other files. A build is the real check. A test could confirm that a change in the picker still fires gridChanged with the same args instance.